The sidebar's Active filter decides which buffers to show from whether they are currently notified. That is not the same as "has signalled attention since the last reset." Buffers should stay in the Active view for as long as they have signalled in this session. They should not drop out the moment the notified state changes.

Today `LastQualifyingActivity` is a plain auto-property. It records when the tab last signalled attention, but nothing is told when it changes. The sidebar's tree item visibility binding feeds `IsNotified` as the last value to `SidebarTreeVisibilityConverter`, so the Active filter follows the notified flag rather than session activity. I want the filter to key on whether `LastQualifyingActivity` is set. To bind to that, the property needs a backing field and `SetField`. I'm adding a computed `HasQualifyingActivity` (not null), and it raises its own change notification only when the timestamp actually changes. A bool is better than binding the nullable timestamp directly, because the converter should get a simple flag.

The window's binding list then swaps `IsNotified` for `HasQualifyingActivity`, in the same position. The converter probably still reads the value by index, so it needs a look, and so do its comments. A test should pin down that setting the timestamp from null to a value raises a change for `HasQualifyingActivity`, and so does resetting it to null. Setting the same value again should raise nothing.